The VB-to-Java translator writes collection types such as ArrayList, HashMap, TreeMap, List, Map and Map.Entry by their bare names, and shortens BigDecimal in conversion casts. Nothing adds an import for these, so the generated Java does not compile. Conversion functions like CShort or CDec that become casts are also wrapped in parentheses wherever the surrounding expression looks busy, as in "(short)34 + (short)43". I want the translated types to end up imported, and casts to carry extra parentheses only when a member access right after them would otherwise apply before the cast.

Today the JavaTypes table in _g1199 maps .NET collection names, short and fully qualified, to bare Java names: "List" and "System.Collections.Generic.List" both become "ArrayList", Dictionary becomes "HashMap", KeyValuePair becomes "Map.Entry", and so on. Conversion does something similar for casts. It asks _g3355 for the Java type of a conversion function, and if that comes back as "java.math.BigDecimal" it trims it to "BigDecimal". In both cases the package is lost at the point where the name is written. There is an imports collector that can shorten a qualified java.* name and record its package, but it only works if it sees the qualified name.

So I'll write the java.util targets qualified in JavaTypes: java.util.ArrayList, java.util.HashMap, java.util.TreeMap, java.util.HashSet, java.util.Stack, java.util.LinkedList, java.util.List, java.util.Map and java.util.Map.Entry. I'll drop the BigDecimal trimming in Conversion so the cast keeps "java.math.BigDecimal" and the collector handles it later. Qualifying at the source is better than adding a second pass that guesses which bare names need imports, because a bare "List" or "Map" could also be a user type. Names in java.lang (Iterable, StringBuilder, RuntimeException, Class) need no import and stay bare. The Thread entries map both Thread and System.Threading.Thread to Thread. I'm removing it, but I still need to check how a qualified System.Threading.Thread gets translated once that entry is gone. For Map.Entry, I still need to confirm that the collector treats java.util.Map.Entry as the nested type Entry in Map. It should import java.util.Map and write Map.Entry, not import a package called java.util.Map.

The parenthesizing comes from _g2559.RewriteCalls. After a rewrite it calls NeedsParenthesesInPlace, which decides by the surrounding operators whether the replacement has to be grouped. That suits replacements made of several operands. A cast is different. The argument is already wrapped by Parenthesize when needed, and the cast itself is a unary prefix that binds tighter than any binary operator around it. The only case that goes wrong is a member access straight after the call: "(String)y.length()" would apply .length() before the cast. So I'll give RewriteCalls an optional flag, off by default, that says the result is unary. With the flag set, it wraps the replacement only when the next character after the closing parenthesis is a '.'. That check goes through Copyright_LorriVik_g3851, which probably skips whitespace. Conversion's call site passes true. Every other caller keeps the current behaviour.

Edge cases: CObj still casts to Object. Integer conversions of floating-point arguments still go through the FloatingPointToInteger helper, which is a method call and therefore unary too. A nested conversion such as CInt(CDbl(z - 1)) should come out as FloatingPointToInteger.ToInt32((double)(z - 1)), with no extra grouping around the inner cast.

Nearby, _g3355 needs a look. Its literal-type inference passes false as the last argument to _g152, and that flag changes to true. _g152 should also clear its out parameters when the member symbol table lookup fails, so stale values cannot leak out. Other lines probably depend on the qualified type names too, for example generic argument lists built from List(Of Short).

Tests should pin down these cases. "x = CDec(34.3)" becomes "x = (java.math.BigDecimal)34.3". "x = CShort(34) + CShort(43)" becomes "x = (short)34 + (short)43" with no wrapping. CBool, CSByte and CObj become plain casts. CStr still becomes String.valueOf. The nested CInt(CDbl(...)) case comes out as described above. "(Of List(Of Short))" becomes "<java.util.ArrayList<Short>>".